In SimpleAI's trigger-registration loop, the loop counters are named `var` and `var2`. `var` is a contextual keyword in C#, so the code reads confusingly and looks wrong at a glance. Please rename the counters to conventional names without changing what the loop does.

When setTriggers is set, the code gets the UnCullTriggers array from the Enemy component. For each CullAI entry that is not null, it scans that entry's UnCull array for the first null slot. It stores this object's Enemy there and then ends the inner loop by setting the inner counter to the array's length. The logic is fine. The problem is only that the counters are called `var` and `var2`. That compiles, because `var` is contextual, but it trips up readers and anyone searching the code.

I'll rename them to `i` and `j`, the usual outer and inner loop names, and change nothing else. That includes keeping the existing way of leaving the loop early. Using `break` would be clearer and would behave the same, but it is outside the scope of a rename. Both counters are local to this loop, so nothing else needs to change. Any test only needs to confirm that each non-null trigger with a null slot still gets exactly one slot filled, the first null one.